The test helper that sets valve status parses seven values into variables named b and f1 through f6. From those names, nobody can tell which argument is which valve or output. Give them meaningful names so the call to Commands.SetValvesStatus reads clearly, with no change in behaviour.

The method reads a string array and parses arr[0] as a byte. It parses arr[1] through arr[6] as floats, then hands all seven to Commands.SetValvesStatus in order. The names b and f1 to f6 say nothing, so a reader has to go to the command signature to learn that the byte is the switching-valves mask. The floats are the low and high inlet and outlet valves, the pump value and the piston value. I'll rename them switchingValves, vInL, vOutL, vInH, vOutH, pumpValue and pistonValue. I still need to check that this order matches SetValvesStatus's parameter order, so the names don't mislead.

This is a pure rename. The parse calls, the array indices, the argument order and the early return above stay the same, so behaviour cannot change. The same kind of cleanup is happening in the NNG service code, where vague names like paras2, re and range get descriptive ones. No new test is needed. Any existing test of this path should still pass unchanged.